The logic layer treats tag id 0 as "default" by writing the bare number 0 everywhere. This happens when the tag map is initialised, in both new-appointment paths, in the merge that normalises tasks and appointments, when a tag is deleted and in ClearAll. Nothing ties these sites to the project's shared definition of the default tag id, so they can quietly drift apart. Every place that means "the default tag" should use that single shared definition. Behaviour should stay exactly as it is today, but the intent should be explicit and changeable in one spot.

Right now this class spells the default tag id as a literal 0 in eighteen places. The constructor-time setup and ClearAll both seed TagMapping with key 0 mapped to "default". The two methods that build a fresh appointment set Tag to 0 and look up TagMapping[0] for the label. In the large merge routine, 0 is used to make sure TagMapping holds a "default" entry and to seed gTagMapping and gTagMapping_rv. It is also the value that negative task and appointment tags are clamped to, and the key skipped when matching labels against existing tags. The tag-deletion path resets orphaned tasks and appointments to 0 with the label "default".

The problem is not a wrong result today. The meaning of 0 is simply implicit. A reader cannot tell which zeros mean "default tag" and which mean something else, and nothing ties these sites to the rest of the code. I plan to use seltaRenConstant.DefaultTagID, which I expect the constants class already provides, since this is the only file I'm editing. Before I start I'll confirm it exists, is an int, and equals 0, so the change is a pure rename in behaviour.

The main risk is swapping a zero that doesn't mean the default tag. RootTask.ID = 0 in ClearAll is a task id, not a tag, so it stays. The checks task.Tag < 0 and app.Tag < 0 are validity bounds on the tag value, not references to the default. I leave them as comparisons against 0 and change only what they assign. The same goes for int maxTagIndex = 0 in the merge. It is a running counter seeded before the loop, not the default id. So I don't touch it, although if the constant ever moved away from 0, how that counter starts relative to the default entry would need another look.

I considered a local private constant in this class instead. It would repeat a value the project already names and leave two definitions that could disagree, so I'm using the shared one. I'm keeping the "default" label strings as literals. Only the id is in scope here, and the label is compared case-insensitively in places, which is a separate concern.

I should also scan the rest of the file for any remaining bare 0 used as a tag key or tag value that I might miss. Comparisons like keyValue.Key != 0 inside the label-matching loops are easy to overlook, and both loops (tasks and appointments) need the change. Other files that use 0 as the default tag may exist too. I'm not changing them now, but they probably deserve the same treatment later.

For tests, I want to pin down behaviour that must not move. A fresh instance and one after ClearAll should both have TagMapping containing the default id mapped to "default". A newly created appointment from either creation path should carry Tag equal to the default id and TagLabel "default". Deleting a tag should reassign its tasks and appointments to the default id with label "default". In the merge path, a task or appointment with a negative tag should end up on the default id. A TagMapping missing the default entry, or with it mislabelled, should be repaired to "default". Finally, a user tag whose label happens to equal "default" should not be confused with the default entry when labels are matched.